A crop drag below a small size is treated as a click and restores the previous crop box, but that cutoff is a hard-coded 3. It should follow the editor's own minimum size, so the click rule cannot quietly drift from it if that minimum changes.

When a CropDrawing gesture ends, the controller checks whether CropDraft's width or height is under 3. If so, it treats the gesture as a click and puts back _cropAtStart. That literal 3 is probably meant to be the same value as the MinSize constant used elsewhere in the controller, though I still need to confirm that. I'll compare against MinSize in both the condition and its comment, so there is one source of truth. I'm keeping the strict less-than, so a box exactly MinSize wide and tall still counts as a real drag, and a box thin on only one axis still reverts. A test should pin both sides: one axis at MinSize minus one restores the starting crop, and both axes at exactly MinSize keep the drawn box.

While here, I'll simplify the Outline/Highlight/Spotlight case in shape creation. It currently opens a brace block, builds a local rect, and then returns it. Returning the new RectShape directly behaves identically and drops the block. Nothing else needs to change.